Loading sequence fragments for a genome DNA record narrows the interval's start and length to 32-bit integers before fetching the substring. For very long sequences, positions past that range could wrap or be cut. Loading should work for the full coordinate range instead of silently misbehaving.

The fast path clamps the requested interval to the sequence's bounds. If Left <= Right, it calls rs.GetSubstring("seq", (int) iv.Left, (int) iv.Length) and checks that the returned string's length equals (int) iv.Length. If the string is null or short, it throws CrsDbException so the caller falls back to slow mode. Interval's Left and Length are probably 64-bit, since they are cast here. An offset past the int range would then wrap to a wrong or negative value. The length check narrows the same way, so it could still pass and wrong data would go unnoticed.

I plan to pass iv.Left and iv.Length to GetSubstring as they are, and compare seq.Length to iv.Length without a cast. This means GetSubstring's offset and length parameters must widen, which is a change outside this method. Any other callers of GetSubstring need a look, and so does the way the database query binds those parameters. A test should load an interval whose start is past the 32-bit limit and check the fragment's content and length. It should also check that a short result still raises CrsDbException.